The packager's field-list code no longer lines up with the updated SQL script generator. Its data-type enumeration now uses lowercase, SQL-style names such as nvarchar, image and varbinary, not the older uppercase Access-style names. The field list still defaults fields to, and checks blob types against, the old names. The packager must keep working with the new generator: plain fields still default to a Unicode string type, and image, long-text and binary columns are still treated as blobs when table data is extracted.

The three Add overloads in the field list build a FieldItem. The two short overloads forward to the full one with dt_ALPHANUMERIC as the default type. The full overload sets m_bIsBlob when the type is dt_IMAGE, dt_MEMO, dt_TEXT, dt_NTEXT, dt_NVARBINARY or dt_VARBINARY. The generator's enum_DataType now uses names like dt_nvarchar, dt_xml and dt_datetime2, so these references no longer match it. The data extractor and the script-generation code are moving to the same naming, using dt_xml, dt_datetime and the object types Table and Schema.

I keep the meaning and change only the names. The default becomes dt_nvarchar, the closest match to the old alphanumeric type. For the blob check, dt_IMAGE, dt_TEXT and dt_NTEXT map to their lowercase forms. dt_MEMO, the unbounded text type, becomes dt_nvarchar_max. The two binary entries become dt_varbinary_max and dt_varbinary. That means every varbinary column is still classed as a blob, bounded or not, which matches the current behaviour of treating both binary entries as blobs. Plain dt_nvarchar must not count as a blob, because otherwise every defaulted field would go into the blob list. Whether dt_nvarchar_max should be the only long-string type, and whether dt_varchar_max or xml need adding, is worth a check against the enum. I won't widen the set here.

A test should add fields of each blob type and check that the extractor puts them in its blob field list. It should also check that a field added with only a name gets dt_nvarchar and is not a blob. The packager tests reset the static Global and PackageZipper state for each test, so these checks can use them directly.